Requests posted to the terminal over HTTP lose every non-ASCII character. Names, Nordic letters and similar arrive as '?'. This happens because the body is encoded as ASCII, while the XML declaration and the content type say something else. The content type header is also written in a form servers may not recognise as a charset. The request and response streams are not reliably closed either: if a write fails or a response is read, the connection can be left held. Requests should carry all characters correctly, declare utf-8 consistently, and release their connections.

Today SerializeToXml writes the object through a plain StringWriter. That makes XmlSerializer declare the XML as utf-16, because it takes the writer's Encoding. PostData then turns the string into bytes with Encoding.ASCII, so any character outside ASCII becomes '?', and the comment says as much. The ContentType is "text/xml; encoding='utf-8'". That is not the standard charset parameter, so a server may ignore it. So the declaration, the header and the actual bytes each describe a different encoding.

The fix is to make all three agree on UTF-8. The bytes come from Encoding.UTF8.GetBytes, and the header becomes "text/xml; charset=utf-8". For the declaration I want a StringWriter subclass whose Encoding property returns UTF8. That is the usual way to get XmlSerializer to emit utf-8 while still producing a string. I could switch to a MemoryStream with an XmlWriter, but that would change how SerializeToXml returns its string and touch more code for no gain. Encoding.UTF8 emits a preamble through a stream writer, but GetBytes does not add a BOM, so the body stays clean. ContentLength is already taken from the byte array, so multi-byte characters keep the length correct.

On resources: the request stream is closed explicitly today, but not if Write throws. The HttpWebResponse, its stream and the StreamReader are never disposed, which can hold the connection and exhaust the connection pool over repeated calls. Wrapping the request stream, the response and the reader in using blocks handles both the success path and exceptions. The early return from inside the using still disposes everything. The null return for a non-OK success status stays as it is.

Edge cases: the reply is read with StreamReader's default detection, which assumes UTF-8 when there is no BOM. That matches what the terminal probably sends, but it needs a look if replies carry another charset. DeserializeFromXml reads from a string, so an encoding declaration in the reply should not matter there. The nested class needs System.Text in scope for Encoding. I should check the file's usings, since the code currently qualifies System.Text.Encoding in full.

A test should serialize an object containing characters such as "æøå" and check two things: the XML declaration reads utf-8, and the UTF-8 bytes decode back to the same text. Against a local listener, it should confirm the received Content-Type carries charset=utf-8, that ContentLength equals the byte count, and that repeated posts do not stall waiting for connections.